The device pages show operating-state values without a consistent number format. They should be shown with the same number of decimal places as the level adjustment value, and in the user's regional format like the other documented values. Where the adjustment value has no usable format information, they should be shown as whole numbers.

The switching-channel modes, the output 2 operating mode, the switching logic and the displayed-value selection are also handled as bare integers. These should be available as named values so the logic that depends on them stays readable and correct.

This part of the library already picks the caption for the operating-state display: "show in filling height" or "show in distance". Nothing provides the format for the values in that table, so they appear with whatever default formatting applies. The value they relate to is the adjustment range, and Level_AdjustmentData_MaxPhysicalValue carries its decimal count as the FormatInfo property. I want a DTM function that looks up that parameter, reads FormatInfo, and builds a "0.000…" style string with one zero per decimal. Next to it I want a number-format accessor that returns the current culture's NumberFormatInfo. The other documented values use the user's culture, so an invariant format would make this table the odd one out.

The edge cases all come from the lookup. The parameter list may be null, the parameter may be missing, the property may not return an int, or it may return a non-positive value; the lookup passes -1 as the index. In every one of these cases I fall back to zero decimals. That produces "0.", which should format as an integer; I think .NET drops a decimal point that has no digits after it, but I want to confirm that. I only accept FormatInfo values greater than zero. I declare the variable in UsedVariables so the dependency tracking knows about it.

The mode values also need names. V_SSP_SSCxx_Config_Mode uses 0 to 2 for the two-point PNP modes (on, hysteresis, window) and 3 for single-point hysteresis. Output2Mode_Mode is current or switching, the Logic variables are normally open or normally closed, and DisplayConfig_DisplayedValue 0 is the pressure range. I split the switch modes into a double-output enum and a single-output enum because the two groups behave differently. Code elsewhere probably compares against these values, so I need to check that the names and numbers match what those places expect.

A test should cover a FormatInfo of 2, which should give "0.00", and a missing parameter, which should give "0.". It should also format a sample value with the culture's number format and check the decimal separator.